The test suite steps the simulation forward in several inconsistent ways. One fixture keeps its own private 1/30-second constant, others write 1f / 30 inline, and another uses the runner's frame time. Several fixtures also each keep a private copy of the code that reads a snake's item list, and some read that list as an untyped collection and cast each entry. If the runner's frame time ever changes, some tests will quietly step at the wrong rate. All tests should advance one frame and read snake items in the same way, using the runner's own frame time.

Today the tools test fixture declares a private constant Dt set to 1f / 30 and calls Host.Frame(Dt) everywhere it needs to advance one tick. The loop that watches the tongue and eye animations also counts elapsed time in steps of Dt. Elsewhere, one fixture has a private Frame helper that hardcodes 1f / 30. Another fixture calls Host.Frame(1f / 30) inline. A third already uses Runner.FrameTime. The items helper, which reads the private "_Items" field as a List<InterpolateSplineItem>, is copied into two fixtures. The tools test instead reads that field as a non-generic IList and casts the element to InterpolateSplineItem, which is why it imports System.Collections. A sprite test does the same untyped IList read.

The real problem is that the tick length has no single source. Most places use the literal 1/30, and the runner's FrameTime, which is probably what the script's "wait" commands step by, sits beside it as a separate value. If these drift apart, frame-count assertions would compare against the wrong timing. One example is the test that expects the head to rise between 0.02 and 0.05 per frame. Another is the loop that records when the tongue and eye animations start. The duplicated item readers are a smaller version of the same drift.

The shared SceneTest base class is the natural home for this, because every fixture already inherits Field from it. I'll add a protected static Frame() that calls Host.Frame(Runner.FrameTime). I'll also add a protected static Items(InterpolatedSpline) that returns the typed list. Then I'll delete the private copies. I prefer this to keeping a local constant that is merely set equal to FrameTime, because that would leave parallel definitions that can still diverge. The base class needs usings for System.Collections.Generic and Game to provide the typed helper.

In the tools fixture, Dt goes away. The animation loop's time counter must then both start at and step by Example.Runner.FrameTime. That way the t it records still matches the number of Frame() calls made. The Item(index) helper should go through Items(...) on the GameGuiController's SnakeMover, which drops the cast and the System.Collections using. The Near helper in the fixture that loses its Frame helper stays private there, and it doesn't clash with anything in the base class. I still need to check that SnakeMover is typed as InterpolatedSpline. If it isn't, the call to Items won't compile.

As for tests, the existing assertions are the check, and none of them should need new numbers as long as FrameTime equals the old 1/30. I should confirm that value before relying on it. If it differs, the per-frame movement range and the animation-timing tests are the ones that would show it, and those are exactly the ones that should now follow the runner.